The daily reward box sometimes pays out wrongly. If the player stays on the trigger, or the reward check runs again, a reward already claimed can be paid a second time. After one reward is claimed, the other pending rewards can end up with the wrong value, type or time window. Start times also fail to parse on devices with some regional settings. Each tagged reward should be paid once and only once, and its own data should stay attached to it. Schedule parsing should behave the same on every device locale.

The schedule is built by splitting each `starttime` on '/'. The pieces are reassembled as "yyyy-MM-dd HH:mm" and passed to `DateTime.ParseExact` with `CultureInfo.CurrentCulture`. The format is fixed and numeric, so the data does not depend on the user's culture. Parsing against the current culture can still behave differently on some locales, for example when the calendar or time separator differs. `CultureInfo.InvariantCulture` is the correct culture for a fixed machine format.

In the payout branch, the code checks that now lies between `stime[i]` and `etime[i]`. It then adds `tagnum[i]` to `CPlayerData.Instance.tribute` and pays out, but it never checks whether that tag is already in `tribute`. This probably runs from a trigger callback that fires repeatedly, so a claimed reward can be paid again. Cleanup has a second problem: the parallel lists are trimmed with `Remove(list[i])`, which removes the first element equal to that value, not element i. `type` and `value` almost certainly hold duplicates, and `stime` may too, so the wrong entries get dropped and the lists drift out of alignment. Switching to `RemoveAt(i)` keeps all six lists in step. I'm adding a `!tribute.Contains(tagnum[i])` guard to the time-window condition so that a tag already persisted by `writePlayerData` is skipped, even if it reappears after the schedule is reloaded.

The test should claim the reward, then send `OnTriggerStay` to the daily object again. It should then assert that gold is still exactly the original amount plus 300 and that no exceptions were logged. That pins down the once-only payout.